When an export in the translation tool fails with an exception, the window stays locked. The export button, language selector, date filters and option checkboxes remain disabled, so the user must restart the tool to retry. After a failure the controls should be usable again, in the same state as before the export.

In the export routine's catch block I call SetControlsForException with the message and write the message and stack trace to logInfo. Nothing there turns the controls back on. The export probably disabled them when it started, and the success path re-enables them somewhere else. So an exception leaves _buttonExport, _languages, _itemsChangedAfter and the rest greyed out. The finally block's contents still need a look to confirm it doesn't already do this.

I'll re-enable them in the catch block, matching the dependencies the UI already has. The date and time controls (_selectedDate, _hour, _minute, _up, _down) and _checkUpdatesForLanguage come back only when ItemsChangedAfter is set. Inside that branch, _updatesForLanguage follows CheckUpdatesForLanguage and _textsChangedAfter follows TextsChangedAfter. _replacePlaceholder and _exportXmlNames always come back. _grayButtonDeleg may be null, so I check before calling it with true. It would be cleaner to share this logic with the success path, and that is worth checking. A test should force an exception and then confirm each control's enabled state, both with ItemsChangedAfter on and off.